The PollingContext wrapper nested inside Controller does not build: its static initializer and accessors probably refer to native field-info pointers that the class never declares. The type must compile and bind its four native fields so polling-context data can be read from managed code.

PollingContext's static constructor resolves the native nested class inside Controller and runs its class initializer. Its documentation says it then looks up each field by name and each method by metadata token. The results have to be stored somewhere the field accessors can read them. The class has no storage for the four field pointers, so the lookups probably assign to names that do not exist and the build fails. Sibling wrappers such as PollingEnumerable, ControllerPollingInfoEnumerator and PollingInfoEnumerator3 have the same gap and need matching declarations too.

I will declare the pointers as private static readonly IntPtr, one per field. Readonly fits because only the static constructor assigns them. Private keeps them internal to the wrapper. Locals inside the constructor would not work, because the accessors need the values later. Each name has to match its use exactly, and I still need to check every assignment and read site for that. A test should confirm the project compiles and that initializing PollingContext leaves all four pointers non-zero.